The COM wrapper classes for the JMS client library don't let .NET code subscribe to the message-listener and exception-listener events. Consumers and connections should accept and drop onMessage and onException handlers, so that callers get messages and errors pushed to them instead of polling.

The class in this file is a COM wrapper in JMSCOMCLIENTLib. It declares runtime-implemented extern members such as toString with its DispId. Its sibling consumer, connection and session wrappers are declared the same way. None of them exposes the add_onMessage or remove_onMessage entry points that the IJMSMessageListener event source needs. Without these, the ComEventInterface wiring has nothing on the class to route a handler through. I plan to add both methods here, taking IJMSMessageListener_onMessageEventHandler. I'll mark them InternalCall with MethodCodeType.Runtime to match the file's style, and give them no DispId because they are event-provider hooks, not dispatch methods.

I'm using plain methods, not a C# event, because the providers implement them under exactly those names, and C# won't let such methods implement an event. The same pair goes on the other consumer wrappers, and an onException pair goes on the connections. A new file declares the two _Event interfaces. Tests should confirm that a handler can be added and removed without error.